When the alerts window is sorted by vehicle, a consist's position depends on whichever car happens to come first in its group. That car can differ from the one shown first for that consist, so the list looks out of order. Groups should sort by the vehicle the user actually sees first.

Under sort mode 2, MapEnhancerAlertsWindow orders the grouped HopaAlertState entries by VehicleName(g.First().Car!). g.First() is whatever state the grouping yields first, which is probably just insertion order. The rows inside each group are likely displayed in the order that SortStates produces. When those two orders disagree, the sort key for a consist is not the name of its top visible vehicle, so the vehicle sort looks broken.

The fix is to use SortStates(g).First() as the key. The rendered order and the sort key then come from a single source, and I don't have to copy the within-group ordering rules into the sort lambda. I'm assuming SortStates takes a group and returns the same ordering used when rendering; I still need to confirm that. SortStates now runs once per group as part of key selection. OrderBy evaluates each key only once, so this should be cheap.

The other sort modes stay as they are, and the null-forgiving Car! is unchanged. A test should set up a group whose first state by insertion differs from its first state after SortStates, then check that the groups are ordered by the displayed vehicle's name.